In the test Harness, the MySql helper builds its own connection string and parameter binding, duplicating what the query helper already does. Any change to how MySQL is reached has to be made twice. The executing helper should reuse the query path so both behave identically.

Right now MySql opens its own MySqlConnection from a connection string assembled out of the MYSQL_HOST environment variable and fixed root credentials. It binds each value as "@p" plus its index and calls ExecuteNonQuery. Right below it sits MySqlRows, which returns a query's rows as text with "" for NULL, and it probably builds the connection and parameters the same way. Two copies of the same setup will drift apart: a fix to the host, credentials or parameter naming in one would silently miss the other.

So I make MySql delegate to MySqlRows and discard the rows it returns. For statements such as INSERT or CREATE, that should yield an empty result, and reading it through a reader ought to execute the statement just as ExecuteNonQuery would. I need to confirm that MySqlRows really uses the same "@p" + index naming and handles a statement that returns no result set without throwing. A test should run an insert through MySql and read it back with MySqlRows, including a parameterized NULL value.